The SysUtils unit's static initialization type is now Elrevia.Vcl.Units.SysUtils, not Elrevia.Vcl.SysUtils.Unit. SysReg's class constructor, and the other unit initializers that depend on SysUtils, still reference the old type. They need to point at the relocated type so the project builds and SysUtils is initialized in the right order.

SysReg's static initializer forces the class constructors of the units it uses to run in a fixed order. It does this with RuntimeHelpers.RunClassConstructor on each unit's type handle. One of those calls takes typeof(Elrevia.Vcl.SysUtils.Unit). The SysUtils unit type now lives at Elrevia.Vcl.Units.SysUtils, in the same form as Elrevia.Delphi.Units.System, so the old reference either no longer resolves or names the wrong type. I swap in the new type and keep its place in the call sequence, between Classes and Dialogs. That way the dependency order does not change.

I could add an alias or a using directive instead, but a fully qualified reference matches every other line in the block. It also keeps each initializer self-contained. The same one-line swap is needed in every other unit that initializes SysUtils, such as Variants, StdCtrls, Clipbrd, WinHelpViewer and the design units. I should search the whole project for any remaining Elrevia.Vcl.SysUtils.Unit references. A test should check that SysReg's initialization runs SysUtils's class constructor before its own body runs.